The inventory browser's tabs for an item (locations, price lists, sales, stock age, transactions and the rest) should show real figures from the company database. Today several of the entities behind these tabs have property types that do not match what is stored. Numeric columns are typed as strings, display text as numbers or dates, and one list holds the wrong item type. Rows either fail to load or come back with wrong values. Each property should carry the type of the data it actually holds, so the tabs and the workshop reports built on them load cleanly.

Many of the tab entities in Palladium.Entities look as if their types were paired with the wrong fields. In InvLocationTabCustomEntity, LocationType is a string, Value is a string and DisplayValue is a decimal. The query that feeds the location tab returns ISNULL(L.intType, 0) as LocationType and ISNULL(E.decValue, 0) as Value, so the raw columns are numeric and the display field is the formatted one. The same inversion shows up elsewhere. Margin is a decimal while MarginPer is a string. TransType is an int, though the transaction tab probably shows it as text. The DisplayDate properties are DateTime when their whole job is to hold formatted text. Period2 to Period5 are strings sitting between decimal Period1 and Period6 onward, which makes no sense for one row of period totals.

The cause is a plain type mismatch. A column-to-property mapper either throws or produces nonsense when a decimal column lands in a string property, or an int in a string. I could add converters or cast in SQL to fit the current types. That would keep the wrong shapes, though, and push formatting into queries. It is cleaner to make each property match its meaning. Raw values get their column type: LocationType becomes int, Value and MarginPer become decimal, Period2 to Period5 become decimal, and BinId becomes long? since a bin id is a nullable numeric key. Display fields become strings, which covers DisplayValue, Margin, every DisplayDate and TransType.

Some nullability changes need care. StartDate and FinishDate on InvPricelistTabCustomEntity, and JournalDate on the aging entity, go from nullable to plain DateTime. The price list query reads dtePromotionalStartDate and dtePromotionalEndDate directly, and a price with no promotion may well have NULL there. I still need to check how the mapper handles NULL going into a non-nullable DateTime before relying on this. If it throws, the query needs an ISNULL or the property stays nullable. BinId moving to long? keeps a missing bin representable.

ProfileItems on the document-dimension entity changes from List<ProfileItemEntity> to List<DimensionsEntity>. Whatever fills or reads that list has to agree, so I'll search for its users. The same goes for every changed property. Code that formats DisplayValue, compares TransType with an int, parses Period2 or assigns DisplayDate from a DateTime will stop compiling or behave differently. The compiler will catch most of it, but string concatenation and data binding in the UI can fail silently. Those spots need a look.

Another copy of the entities exists with the same Period2–Period5 block. It is probably a parallel project that shares these types, so both copies need identical changes or the two layers will disagree. The workshop resource usage report entity has the same fault: QtyOut and ValueOut are int, and QtyIn, Value and ValueIn are strings, when all of these are quantities and money. Those should all become decimal.

Tests should run the browser's queries against a seeded company database and check the loaded values. LocationType and Value should come back numeric with the right amounts, including zero from the ISNULL for a location with no type. Price list rows should load both with and without promotional dates, which settles the NULL question. Period totals should arrive as decimals. The resource usage report should keep fractional quantities and values instead of truncating or failing.